The demo workspace has no conversation where message translation can be seen. Every sample visitor writes in German, so nobody trying the demo can read a single message in translation or in its original language. We want one more sample: a French-speaking visitor with an assigned, live conversation whose messages carry stored translations. That visitor should also show up in the live visitor list. The inbox tests must then agree with the larger demo data.

The demo seeding in DemoApiHandler is getting a new conversation: Camille Martin, visitor v-1011, status "assigned" to AgentId. It has translation enabled with source "fr", two visitor messages that each carry de and en translations, and a matching online DemoVisitor. The demo has no translation engine of its own, so stored translations are the only way to show the feature. That conversation is assigned and online, so it changes what these inbox tests see. The active filter count goes from 4 to 5. The mine view goes from 2 items to 3, and Camille Martin sorts first because her messages are only about half an hour old. The load-more test expects PageSize plus 5 instead of plus 4. The handoff count stays 2 and the third filter count stays 1. The new conversation has no handoff state and presumably isn't in that other bucket, which I should confirm against the filter logic.

Related tests move too. VisitorsTests goes to 5 items and badge "5". DemoWorkspaceTests goes to 5 live visitors. The sign-in total goes from 8 to 9. I'm updating the expected numbers, not loosening the assertions to ranges. Exact counts and the exact ordered name list in the mine view pin down both the new data and its sort position. If the visitor's timestamps change later, the test should fail loudly.